The viewer can display a drawing but cannot save a sheet to common formats such as PDF, DXF R12, SVG, PNG/JPG/BMP/TIFF/GIF, EMF or PLT. Users need to export a layout, optionally every layout in one PDF, at a chosen page size and scale.

Entities draw through a renderer object reached as c.R. HatchE, for example, reads c.R.PixelSize to decide between hatch lines and a translucent Fill. BoundsRenderer in this file already plugs into that mechanism to collect extents. For export, the PDF, SVG, EMF and PLT writers need to be drop-in targets for the same entity drawing code. So I am declaring one abstract Renderer here with a small contract. Outputs must implement Polyline, Fill and Text. Visible defaults to true, so exporters draw everything. PushClip and PopClip default to no-ops. Abort lets long drawing stop early. PixelSize defaults to 1, and each exporter has to set it in its own output units, or arcs and text will be tessellated too coarsely or too finely.

Image gets a default implementation: a closed gray parallelogram through o, u, u + (v − o) and v. That way a target that cannot embed pictures still shows where the image sits. A test should pin two things. First, a minimal subclass that implements only the abstract members receives exactly that four-point closed polyline from Image. Second, HatchE falls back to Fill when the spacing is under 1.2 pixels.